Point2d is declared Friend and nested inside another class, so code outside the assembly cannot use it, and code inside must reach it through that class. The Structures namespace also has no shared types for a matrix row with a homogeneous component, a plain 3D vector, or a roll/pitch/yaw orientation in radians. These geometry types should be public, serializable classes in Structures, next to Matrix, so the matrix and orientation code and outside callers can use one common set.

Right now Point2d sits inside a larger class, next to its private eventshandlers list, as a Friend serializable class. It holds two Double values behind the properties x and Y. It is not really part of that class; it is a general 2D point that just happens to live there. The Structures namespace already holds Matrix, so that is where the point and its companion types should be. Making the nested class Public would fix visibility but would leave an awkward qualified name and tie a geometry type to an unrelated owner. So I am moving it to Structures as a top-level public class and keeping its shape exactly as it is. That includes the lowercase x property, so existing member access does not break.

Along with it I am adding three small serializable classes with public Single fields and full-argument constructors. One is a four-component matrix row (X, Y, Z and the homogeneous s), one is a three-component vector, and one is an orientation whose Roll, Pitch and Yaw are in radians, the unit OrientationMath uses. None of them has a parameterless constructor. Binary serialization does not need one, but anything that creates them by reflection or XML serialization would, so that still needs a look.

Every reference that reached Point2d through its old outer class has to be found and made to resolve to the Structures type. The namespace import probably covers most of them. Because the type's full name changes, any Point2d data stored earlier with binary serialization would probably no longer deserialize, and I need to check whether any such data exists. Tests should confirm that Point2d is usable from Structures and that x and Y round-trip their values. They should check that each constructor assigns its fields in the right order, especially s on the row type and Yaw on the orientation. A binary serialization round-trip of each type should also pass.